Opening the available-connections submenu in the main window pops up the data source list dialog instead of populating the submenu with the known connections. Choosing "remove connection" opens the same dialog instead of removing anything. The submenu should list the configured data sources with the current one marked, and remove should delete the chosen data source. The active connection must never be removed this way.

Right now `OnAvailableConnectionsSubMenuPopup`, `OnConnectionItemClick` and `OnRemoveConnectionItemClick` all just call `ShowDialog<IDataSourceListViewPresenter>()`. So the submenu never shows its own entries, and removal is only a detour to another dialog. I want the popup handler to get the `IDataSourceService` from `Services` and collect the names from `GetDataSources()`. It then hands them to the view together with the current data source's name, so the view can fill the submenu and mark the active one. `GetDataSources()` probably returns a non-generic collection, so I cast to `DataSource` before projecting names, which needs `System.Linq`. When there is no current data source, I pass an empty string rather than null.

For removal I look up the data source whose `Name` matches `_view.SelectedConnectionName` and call `RemoveDataSource` only if it exists and is not `CurrentDataSource`. The view should already make the current entry unselectable, but the presenter guards it anyway. The view interface needs `FillAvailableConnections` and `SelectedConnectionName`, and the WinForms view has to implement them. `OnConnectionItemClick` still opens the dialog for now. Tests should check three things: the popup fills the submenu with every name and the current one; removing a non-current source calls `RemoveDataSource`; and a current or unknown name leaves the service untouched.